The XML serializer in Semantics.Serialization cannot round-trip several common property types. Properties of type PointF, SizeF and RectangleF are not restored from their saved attribute text, and UInt16, UInt32 and UInt64 properties are not read back either. Some types also make serialization or deserialization throw a NullReferenceException, because the code assumes every property type has a base type when it checks for enums. Element-based reading of enum values also fails when no type name resolves. I want these types to save and load correctly, and I want types with no base type to stop crashing the serializer.

Today both the attribute writer and the attribute reader fall through to a default branch for types they don't recognise. That branch checks whether a type is an enum by reading `PropertyType.BaseType.Name == "Enum"`. A property whose type has no base type, such as an interface-typed property, has a `BaseType` of null, so the check throws a NullReferenceException instead of moving on. The element reader has the same problem: it checks `type.BaseType.Name` after confirming only that `type` is non-null. It also ignores the `expected` type, so if no type resolves from the element, an enum value is never parsed, even though the caller already knows what it wants. I'll guard each `BaseType` access against null. In the element path I'll fall back to `expected` when `type` is null, and pass that same type to `Enum.Parse`.

The float geometry types have no reading support. On the write side they probably go out through `ToString()` and produce text like "{X=1.5, Y=2}" or "{X=.. Y=.. Width=.. Height=..}". Nothing parses that text back, so those values are lost on load. Integer `Size` and `Rectangle` already have dedicated handling, with a string-to-rectangle helper nearby. But that helper yields integers, and copying it three more times for float types would be messy. Instead I'll write one small helper, `StringToFloats`, that takes the string and the ordered component names. For each name it finds "Name=" and reads up to the next name's marker, or up to the last '}' for the final component. It trims spaces and trailing commas and converts the text with `Convert.ToSingle`. PointF, SizeF and RectangleF can each call it with their component names, in both the element reader and the attribute reader.

The unsigned integer types only need simple `Convert.ToUInt16/32/64` cases next to the signed ones in the attribute reader. I'll add them before the default branch so they never reach the enum check.

There are some edge cases. The parser searches for the next name starting from the current value's position, so "X=" inside "Width=" is not an issue for point or rectangle order. But "Y=" is only found after X's value, which matters. SizeF uses "Width" and "Height", and each of those appears only once. `Convert.ToSingle` uses the current culture, and `ToString()` on these types probably does too. So a value written and read on the same machine should round-trip, but a file moved between cultures with comma decimal separators could break. That needs a look. The separator between fields differs between types: PointF uses ", " while RectangleF uses only commas. That is why I trim both commas and spaces instead of splitting on a fixed separator.

Tests should round-trip objects with PointF, SizeF, RectangleF and UInt16/32/64 properties, including fractional and negative values. They should also serialize and deserialize an object with an interface-typed property without throwing, and parse an enum element where only the expected type is available.